The message client's method for marking a message as read is named RemarkMessageRead, which misreads as "remark" (comment on) rather than "mark". Callers should use MarkMessageRead instead, so the API reads clearly and matches the endpoint it calls.

Right now the messages service interface and its implementation expose RemarkMessageRead, which sends a GET to "/message/markMsgRead" with the URL-encoded messageID and returns the HttpHelper response. The name is misleading: the operation marks a message read, so MarkMessageRead is the honest name. I'll rename it on both the interface and the implementation rather than add an alias, because a second name would keep the confusing one alive. While I'm there, I'll drop the throwaway getInfo locals and call addCode body, without changing behaviour.

Every caller has to follow. In the message tests that covers the success case, which expects "True" and then a dataCount of 2, and both failure cases, which expect "False" for an unknown id and for the wrong account. The test behaviour and expected values stay as they are. Similar spelling fixes elsewhere, such as SereachCardTypeEnum, probably need the same kind of sweep.